The static `GashaPage.Create` method works, but it is hard to read and maintain. Its locals have meaningless names like `num`, `num2`, `num3`, `flag` and `sIZE_TYPE`. Its instantiated object is called `gameObject`, which reads like the MonoBehaviour property of the same name. The layout check compares against a bare `3`. Anyone touching the currency counters, the greyed-out button rule or the bonus gauge must first work out what each variable means. I want the method to say what it does through its names and the existing layout-type definition. Its behaviour must stay exactly as it is.

`Create` builds the page from the prefab and copies the image ids from the `GashaData`. It then walks every lot. For each lot it works out the user's current balance for that lot's currency type and records each distinct item id once, inserting at index 0, together with its balance. After that it formats the end date and decides whether the bonus gauge shows. Last, it picks a button size from the lot count and creates one button per lot, greying every button if a free-point lot found zero points. The comments already explain all of this. The code underneath does not: the free-point flag is `num`, the balance is `num2`, the dedupe marker is `flag`, the layout is `num3`, and the button size is `sIZE_TYPE`.

The real cost is that the rules here are subtle. One rule is the sticky free-point flag, which disables buttons that are not free-point ones. Another is the index alignment between `m_ItemIdList` and `m_NowMoney`. A third is that only layout 3 uses the gauge. With anonymous names, a reader has to trace each variable back to its assignment to see which rule it carries. The instance is called `gameObject`, which matches the inherited `Component.gameObject` member. In a static method there is no instance, but the name still invites confusion about which object is meant.

I plan a pure rename with these names:
- `obj` for the instantiated object
- `freePointsEmpty` for the sticky flag
- `nowMoney` for the per-lot balance
- `listed` for the dedupe result
- `layoutType` for the local copy of `data.layoutType`
- `sizeType` for the button size

I also plan to replace the literal `3` with `(int)GashaDef.GashaLayoutType.PILEUP_GAUGE`. That enum member names the gauge layout, so the check explains itself. I still need to confirm that `PILEUP_GAUGE` is defined as 3 in `GashaDef`. If it holds any other value, the gauge would silently stop appearing or appear on the wrong layout. The cast is needed because `layoutType` stays an `int`.

I could go further. I could turn `freePointsEmpty` into a `bool`, drop the redundant initial `BIG` assignment to `sizeType`, or replace the manual `foreach` search over `m_ItemIdList` with `Contains`. I am deliberately not doing any of these. They are small, but each one changes the code's shape instead of only its names, and I want this edit to be reviewable as behaviour-neutral at a glance. The flag keeps its `0`/`1` values and its `== 1` test. The dedupe loop keeps its early `break`. The `Insert(0, ...)` ordering stays, so the alignment that the comment describes is unchanged. Those simplifications can come later in their own change.

Nothing outside this method should need to change. The renamed identifiers are all locals, and the fields `m_ItemIdList`, `m_NowMoney`, `m_GashaBtn` and `m_ButtonParent` keep their names. I do need to catch every use of each renamed local. Stragglers would be:
- `num2` in the ticket branch
- `num2` in the `default` branch
- `num` in the button loop
- `sIZE_TYPE` passed to `GashaBtn.Create`

Missing one would fail to compile, not misbehave, which makes the rename low risk.

A test should pin down that behaviour is identical. With a lot whose type is `FREE_POINT` and zero free points, every created button should be disabled and grey, not just the free one, and the money block should be hidden. With two distinct currency items, `m_ItemIdList` and `m_NowMoney` should come out in reverse encounter order and stay paired. The gauge should be considered only when the layout type equals the `PILEUP_GAUGE` value and `m_GashaGauge` is present. Lot counts above two should give small buttons in 180-wide cells, and counts of two or fewer should give big buttons in 360-wide cells.